The portal pathfinding search in the Horizon.PathFinding namespace works, but its naming misleads readers. The loop variable holding the portal being expanded is called `lastPortal`, though it is the current node, not a leftover "last" result. The binary-insert helper for the open list is named as if it inserted cells, though it only ever handles `Portal` objects. The count of temporary neighbors has a meaningless name, `count1`. I want these names to match what the code does so the A*-style loop is easier to follow and review. Search behaviour must not change in any way.

The search takes the head of `_openList` on each pass. If its `type` is 1 or it is not `isIn`, the head moves to `_closeList`. Its ordinary `neighbors` that are not `isIn` go through `DealWithNeighbor`. Its `tempNeighbors` are only followed when they are `toPortal` or `fromPortal`. Any other head is simply removed and closed. `DealWithNeighbor` takes its first argument as `currentPortal`, but the caller passes a variable named `lastPortal`. That name hints at "the last portal reached" or "the result after the loop", which is wrong for what is really the node being expanded. The open-list insertion is named `AddCellIntoOpenList`, a grid-cell word that doesn't fit here, since it takes a `Portal` and sorts by `distance`. `count1` sits beside `count` with nothing to tell the two apart.

My plan is a pure rename. `lastPortal` becomes `currentPortal`, matching the parameter name `DealWithNeighbor` already uses. `count1` becomes `tempCount`, because it counts `tempNeighbors`. `AddCellIntoOpenList` becomes `AddPortalIntoOpenList`, and I update both call sites in `DealWithNeighbor`: the re-insert after `_openList.Remove(neighbor)` succeeds, and the first-time insert. I'm not restructuring the loop. Both branches start with `_openList.RemoveAt(0)`, and hoisting it would be a reasonable cleanup, but it's a structural edit I'd rather keep out of a rename. One thing I'll leave alone: only the expanding branch sets `isInCloseList`, and I won't change that here.

`lastPortal` is declared outside the while loop, so I need to check whether anything after the loop reads it, for example to decide success or build the path. If so, those reads must be renamed too. The word "current" then describes the final portal dequeued, which is acceptable. The insertion helper is `private`, so nothing outside this class should call it by name. I'll still search the project for `AddCellIntoOpenList` to be sure, including reflection or string references. The XML doc on the helper talks about distances and insertion order, not cells, so it stays accurate.

Since nothing about the behaviour changes, the main check is that the project compiles and the existing pathfinding results are identical. A useful test runs a search between two portals, one reachable only through a temporary neighbor. It then asserts the same parent chain and distances as before, and checks that `_openList` stays ascending by `distance` after insertions, such as 4 into [1,3,5] giving [1,3,4,5].